The reflection code that finds the first named workspace and strips the Advance Steel ribbon tabs is hard to follow because of its local names. A workspace type is called acCuiRibbonType, loop items are Ri, argument arrays are parameters2 through parameters4 (one name used twice), property lookups are TI1 and OI1, and a workspace title sits in tabTitle2Del. The UpdateWSRibbon result is stored in a variable nobody reads. I want names that say what each value holds, with behaviour exactly as it is today, so the next person can work on this safely.

Two routines are involved. The first walks the workspace collection through its CollectionBase, gets the Workspace type by name, reads Name from each item and stops at the first non-empty one. The second indexes into the ribbon content workspaces through the Item property, then into each workspace's tab collection the same way. It removes tabs whose TabSourceId contains ASTADVANCEMODEL, ASTADVANCEDOCUMENTS or ASTADVANCEMENU. When a tab was removed, it saves the workspace, reads its Title and Id, and passes title, id and saved content to UpdateWSRibbon on the customization section.

The logic works. The names get in the way. acCuiRibbonType holds the Workspace type, so a reader expects a ribbon object. tabTitle2Del is read from the workspace's Title, not from a tab, and sounds like the title of a tab to delete. parameters2, parameters3 and parameters4 say nothing about what they carry. parameters4 is declared twice, once for the Remove call and once for UpdateWSRibbon, in different blocks, so searching for it finds two unrelated arrays. ItemPI and ItemPIt differ by one letter but belong to different collection types. TI1 and OI1 are unclear. strUpdateWSRib is assigned and never read, which suggests the result matters when the comment says it does not.

I am renaming each local to match its role: objWorkspace and acCuiWorkspaceType in the first loop; wsIndexParameters, TabItemPI, tabIndexParameters and removeParameters in the removal loop; savedWorkspaceContent, TitlePI, wsTitleToBeUpdated, IdPI and updateParameters in the update step. The closing-brace comment that names acCuiRibbonType changes too, or it would point at a name that no longer exists. I am leaving the reflection strings, the binding flags, the marker checks and the index adjustment around Remove alone. Wrapping the reflection in helpers or moving to typed references would be a larger change, and it would mix a behaviour risk into what should be a review-only rename.

The one edit that is not a pure rename is dropping the unread result of UpdateWSRibbon along with its string cast. That removes a dead variable and makes the code match the comment that only a non-throwing call matters. If the method returns a string or null, the cast never failed, so nothing observable changes. I will reword that comment slightly, since "the string result" no longer refers to anything the code names.

The risky spot is the order of the three UpdateWSRibbon arguments. The array must still be title, id, saved content, and the renamed variables must be bound to the same property reads as before. Title comes from TitlePI and Id from IdPI, and it would be easy to swap those while renaming. The same care applies to the Remove call, which must still receive objTabSourceId and not an index. Since these are all locals inside one method, nothing else in the project should need to change. A quick search for the old names will confirm that.

Behaviour to pin in a test, where AutoCAD assemblies are available: the first routine returns the first non-empty workspace name, skips empty names, and returns an empty string when the collection is empty or every name is empty. The second removes every tab whose source id contains one of the three markers, case-sensitively, and keeps the rest. It also calls UpdateWSRibbon with title, id and saved content in that order, and sets ribbonsRemoved afterward. If no harness exists, a careful side-by-side read of the argument arrays and a clean build will have to do.